In the EXIF GPS reading code, the two per-file sign holders for latitude and longitude are named ten1 and ten2. Nothing in those names says which one goes with latitude and which with longitude, so readers have to trace the GPSLatitudeRef and GPSLongitudeRef handling to find out. Give them names that make their role obvious, without changing what the map query receives.

Right now the code just before the loop over propertyitems declares two strings, ten1 and ten2, both empty. ten1 is set to "-" when GPSLatitudeRef (id 1) is "S", and ten2 is set to "-" when GPSLongitudeRef (id 3) is "W". Later, for id 2 and id 4, they are put in front of st2 to build ido and keido. The logic works. The trouble is that the numbered names hide which sign belongs to which coordinate, and a mix-up between them would be easy to miss. The rest of the code already uses ido and keido for latitude and longitude, so idoSign and keidoSign follow that existing naming.

This is a pure rename. The comments beside the id 2 and id 4 cases mention the old names, so they need the new ones too. Both variables are declared inside this scope, so nothing outside it should be affected. I'm keeping the ordering behaviour exactly as it is: the sign only applies if the reference tag was read earlier in the same file, and the comments say so. A test should confirm that a file with S/W references still produces negative ido and keido, and that a file with N/E references produces unsigned values.